The vertex-reading loop in the mesh loader is hard to read. Every coordinate is decoded with a long repeated expression that converts a 32-bit integer from the buffer to fixed-point. I want it tidied so the loop reads clearly and the loaded geometry stays exactly the same.

Today each vertex record starts at 0x30 + 32 * i. For every field, the loop calls Fixed(BitConverter.ToInt32(data, offset)): the three position components at o, o + 4 and o + 8, each divided by factor, and the texture coordinates at o + 12 and o + 16. The same wrapping is written out five times across wrapped lines, so it is easy to mistype an offset and hard to see the record layout at a glance.

I'll add a small local function, At, that takes an offset and returns the decoded fixed-point value from data. It captures the existing buffer, so the call sites shrink to just their offsets. A local function keeps the helper next to its only use, rather than adding a class-level method. Behaviour must not change: same offsets, same division by factor for positions only, texture coordinates left unscaled. A test loading a known mesh should give identical Positions and TextureCoordinates before and after, including with scale true and false.